When a saved level result has an empty objectives-fulfilment array rather than none at all, the game does not rebuild the array to match the level's objectives. Objective tracking and results then break for that level. Both null and empty arrays should be treated as missing.

In GameManager, two places guard ObjectivesFulfilment: one when building or loading currentResult for the current chapter and level, and one later when Level.Objectives is non-null and levelResult needs its fulfilment array. Both allocate a new ObjectiveResultEnum array sized to Level.Objectives.Count only when the field is null. A result that was serialized or constructed with an empty array slips past that check. Later code then probably indexes it per objective and fails or records nothing.

I'm widening both conditions to treat a zero-length array like null. This is the smallest change, and it keeps the second site's reset of _previousObjectiveResults in the same branch. A length mismatch other than zero is a separate case and I'm not tackling it here. A test should load a result with an empty array and check that it gets resized to the objective count, and that a non-empty array is left as it is.